The constructor's value-picker tests check only some parameter types. Several others, including cutscene titles, script names, the BSP list and strings, have no test, so a wrong or empty dropdown for them would go unnoticed. Their offered choices should be pinned.

The existing test in ConstructorTests already checks the choice lists for several type codes, such as 27, 31 and 33, against the data that TestMap builds. Codes 9, 10, 11, 16 and 26 are never asked for. The fake scenario also has no title block, so code 16 could not produce anything to compare. I add one 36-byte title entry at 0x1F0 in TestMap. Its leading short is probably an index that resolves to "title_a". Then I assert what each untested code offers.

Code 16 should give just "title_a". Code 10 gives "helper", not "main". Code 11 gives a blank entry followed by "volume_a" and "title_a", so it seems to combine lists, and the test should pin the blank slot and the order. Code 26 gives "bsp". Code 9 may offer more than the map's strings, so I compare only its first TestMap.Strings.Length entries.